The device-state update call on the cache manager uses parameter names that do not match what each argument carries: the first is called `relatedDetails` and the second is a generic `dto`. Callers should be able to see clearly which argument holds device properties and which holds synthetic values.

In `ProtocolAdaptersDatabaseService`, while a protocol adapter is being deleted, there are two places that call `cacheManager.UpdateDeviceState`. One clears a device's PA information that was not cleared earlier and logs a warning about it. The other clears `RemoteControlPaId` when it equals the adapter being deleted. Both calls pass null for `relatedDetails` and a `SyntheticDTO` for `dto`, using named arguments. Those names do not say much, and `dto` gives no hint that the value is a set of synthetic fields.

I want to rename the cache manager's parameters to `properties` and `synthetics`. Because these callers use named arguments, they have to be updated along with the rename or the build fails. The values passed stay exactly as they are, so the behaviour does not change. Other callers, the interface declaration, and any mocks in tests probably use the old names too and need a look. A test only needs to confirm the deletion still clears the PA and remote-control fields as it did before.